The laser-button rhythm stage stops beating in two situations. If one frame lasts longer than a beat, because of a hitch or a large time scale, no bomb ever goes off again. When the looping music starts over, the beats also never resume. Bombs should keep exploding on their saved beats after a long frame, with the beats that were missed simply skipped, and the beat count should start over along with the music. A regression test should cover both cases.

In RhythmGame's beat check, t only advances when the current beat boundary has passed and audioSource.time - (t+1)*beatTime < beatTime. After a frame longer than a beat, that difference is already at least a beat, so t never advances and every later check fails. The music is a whole number of beats (beatCount). When it rewinds, audioSource.time drops below t*beatTime and nothing sets t back, so the stage goes silent. My plan has two parts. First, if the audio time is behind t*beatTime, reset t to -1. Second, before the window check, raise t to one below the last beat boundary already passed, which fires only the newest beat and not a burst of stale ones. I considered firing every missed beat, but a single hitch would then set off several bombs at once, so I skip them instead. Near the end of the track, where that index would reach beatCount, I leave t alone and wait for the rewind.

Each test builds a new stage, so the bombs' CheckBeat handlers should not stay subscribed to BaetFuncEvent once the game is destroyed. Loaded bomb data should only carry timings and should not subscribe. Otherwise a bomb left over from an earlier stage would probably react to the new beats.

For the test, I move the existing setup into a Rhythm helper: 120 bpm, 10 s of music, bomb A on beats 1 and 3, B on beat 2, player stepping on the button. The existing test keeps its assertions through the helper. The new test runs a single frame at timeScale 72 and checks that only B went off, meaning the skipped beat did not fire A. Twenty more frames should fire A. After 540 frames, with the music rewound, A should fire again and B should not.